In the ADF preview window, card-inserted events can arrive on a thread other than the one filling the list of recognition IDs. That list is read and written concurrently without protection, which risks corrupted state, exceptions or missed progress updates. Access to it should be made thread-safe.

When the gallery is submitted, the loop adds an ID per photo to recognizeIds, one ID for the front and back pair when IsDoubleSide is set. OnCardInserted, which the existing comment says may arrive off the UI thread, calls recognizeIds.Contains(e.ulRecogID) before bumping progressBarEx through the Dispatcher. If recognizeIds is a plain collection, probably a List, a Contains running during an Add is a data race. It can throw or can miss an ID that was just added, so a card goes uncounted. I'll lock on recognizeIds itself around each Add and around the Contains, reading the result into a local so the lock is released before Dispatcher.Invoke. That avoids holding it while blocking on the UI thread. Swapping in a concurrent set would also work, but it changes the field's type, and other users of it still need a look first.

One catch is that the lock around the Add also wraps AddCurrCardToReg. That keeps the lock held during registration, but it also means a fast event for that ID can't observe the list before the ID is in it. Every other place that touches recognizeIds, such as a Clear, should take the same lock. A test should fire insert events from worker threads while IDs are being added and check that there are no exceptions and that the progress count equals the number of own-card events.